Querying the height layout for a position inside a tile's horizontal area returns 0 whenever the query point sits above or below the tile's vertical bounds, for example when asking at an object's position in the air. The height should depend only on x and z. The slopeBlend documentation also describes the band wrongly and should match actual behaviour.

GetHeight bails out with 0 when IsAffecting(pos) is false. It probably tests containment against bounds in all three axes, so a point with the right x and z but a y outside the tile's vertical extent is treated as off the tile. Callers ask "what is the ground height here?" from arbitrary heights, so this is wrong. I can pin the y of the test point to bounds.center.y, which makes the check effectively 2D. I prefer that to changing IsAffecting itself, because other callers may rely on the full 3D test, and that still needs a look. GetCellIdByPos keeps the original pos and probably only uses x and z anyway. The center y should be inside the bounds even when the vertical extent is flat. A test should show that a point far above a tile at valid x/z returns the sample height, and that a point outside in x or z still returns 0.

For HDPHeightAdjustJob, the code adds slopeBlend to a distance that is negative inside the outline before checking dist > 0. That pushes samples within slopeBlend inside the outline positive, so they are skipped, rather than admitting a band outside. The comments say the opposite, so I am fixing the summary and the inline note without changing logic.